When the EIAC policy report is read, codes with leading zeros come back wrong. A Barcelona owner's postal code "08001" turns into 8001 and province "08" turns into 8. Bank account parts such as entity "0049", branch "0182" and check digits "05" probably suffer the same way. Every such value should keep exactly the text it arrived with, so addresses and accounts built from the report stay correct.

The EIAC classes the report is deserialized into use numbers for these codes. The owner's address holds CodigoPostal and Provincia as int. The personal addresses use ushort for the postal code and byte for the province. TomadorPersonaJuridicaDomicilio already keeps the province as a string. XmlSerializer parses "08001" into 8001, and there is no way to recover the zero afterwards. The ushort and byte types also cap what values can fit. I suspect the current-account pieces Entidad, Oficina, DC and Cuenta are numeric as well, so I need to check them.

I could pad the numbers back to a fixed width when mapping or writing them. That would hard-code widths the schema does not promise, and it would still fail on out-of-range values. Making every one of these fields a string, as the legal-person address already does for the province, keeps the text as it arrived, and it is the same type everywhere. Code that reads the fields, such as rellenarDomicilioXML, then no longer needs to convert them. Its existing test sets CodigoPostal and Provincia as numbers, so I have to change it to use "08001" and "08".

For ObtenerXMLPolizas, the Datos.Eiac fixture has neither an owner address nor account pieces. So in the first policy I inject a RiesgoAutos block with the owner's postal code and province, and put the account elements before IBAN. The test then serializes the parsed ProcesosEIAC again with XmlSerializer and checks that each value still appears with its leading zeros. That covers both reading the report and writing it back.